When the controller behind the current profile fails, the session only records that it is unavailable. Nothing is told that the failure happened. A client whose signed-in profile belongs to a group that has a fallback therefore keeps using the dead profile until something else notices. It should instead move on to the next profile in the group right away. Later, once the preferred profile is reachable again, it should offer to go back to it. The session needs to let the session collection know when a collective failover occurs.

Right now SessionLogic subscribes MarkUnavailable directly to OnCollectiveFailoverTriggered on both _controllerLoginApi and the _controllerLogic it creates after login. MarkUnavailable only stamps UnavailableAt if it is still DateTimeOffset.MaxValue. The session doesn't surface the failure any other way. The collection logic can only find out by polling UnavailableAt, and there is no hook on ISessionLogic to subscribe to. That is why the group can't react immediately when the current profile's controller goes down.

I'll add an OnCollectiveFailoverTriggered event on ISessionLogic and implement it here. A private Failover method first calls MarkUnavailable and then raises the event. Marking first matters: whoever handles the event, probably the session collection's queued failover, will read UnavailableAt to choose the next profile and to report the first unavailable time in the group. It must see the new value, not MaxValue. Both subscriptions switch to Failover, and so does the unsubscription in Dispose, so the handler that gets removed is the same one that was added. I'm keeping MarkUnavailable as its own method because it may have other callers that should not raise the event. I'm also not making MarkUnavailable itself fire the event, since that would silently change those callers too.

Other pieces change alongside this. ControllerLogic should raise failover on rejected requests and on IO failures. SessionCollectionLogic subscribes to the current session's event as sessions change. The UserActionTests proxy is replaced by FakeSession, because a DispatchProxy would throw on the new event accessors. Tests should pin two things down. First, a failover of the preferred profile switches to the fallback and records its UnavailableAt. Second, the reconnect offer appears once and each answer is honoured.